When bubbles are popped while the spawn routine is still running, the game ends up with fewer than six bubbles on screen. The spawner should keep creating bubbles until six are actually alive, so the playfield is always properly filled.

Right now SpawnBubbles takes a snapshot of _spawnedBubbles.Count into a local bubbleCount and increments it once per instantiated bubble. It stops when that counter reaches _spawnCount, which is 6. Because this is a coroutine, it probably yields between spawns. If the player clicks a bubble during that window and it leaves _spawnedBubbles, the local counter never learns about it. The loop then finishes with fewer than six bubbles alive. The snapshot is the root cause.

The simplest fix is to drop the local counter and test _spawnedBubbles.Count directly in the while condition. The list is already the source of truth, since every new bubble is added to it. That removes the manual increment and cannot drift. I still need to check that the click handler and any other removal path really take bubbles out of _spawnedBubbles. The loop still terminates, because each pass adds one bubble. A test should pop a bubble mid-spawn and confirm six bubbles are alive once the routine ends.